The language combo box in this window is empty and choosing from it does nothing, so there is no way to switch the board texts between English and Italian. The combo should offer both languages, open on the current one, and change the language the board texts use.

Right now the constructor calls Load_TAB_SETTING_LINGUA and leaves cmbLingua with no items, and cmbLingua_SelectionChanged has an empty body. The board texts are read from column App.iLingua of TAB_SETTING_LINGUA, where column 3 is English and column 4 is Italian. So the combo just has to map onto that index. I add "English" then "Italiano", in the same order as the columns, so that SelectedIndex plus 3 gives the column. The handler stores that in App.iLingua.

I set SelectedIndex to App.iLingua - 3 after the items exist. That setting fires SelectionChanged, which writes the same value straight back, so it does no harm. There is an edge case: if App.iLingua is ever anything but 3 or 4, the index falls out of range and probably throws. I still need to check where App.iLingua gets its start value. A test should check that the combo opens on the current language and that each choice sets App.iLingua to 3 or 4.